Logging in the add-in goes through several logger instances with different method names. The same kind of failure is recorded as Exception on one, LogException or d on another, Error on a third, and informational messages go through Info, a, Log or DebugLine. This makes it hard to read, hard to filter by severity, and easy to pick the wrong call when adding code. I want every log call in the add-in to use one consistent logging entry point with clear severity names, so that errors and informational messages are recorded the same way everywhere.

In this file, the project-reference enumeration in AddIn logs its caught exceptions through Logger.Log3.Exception. That covers querying a referenced project's settings file location, querying project references, and enumerating referenced projects. The CodeExplorer update path uses Logger.Log2.Info when enabling or disabling the command, and Logger.Log2.Exception when the update fails. Other files in the add-in do the same thing with other spellings: LogException, d, a, Log, DebugLine and Error, spread across Log2, Log3 and Default. Nothing is actually broken. The problem is the inconsistency, since severity isn't encoded uniformly and a reader can't tell what d or a means.

My plan is to send everything through Diagnostics2.Log. Caught exceptions go to Error(ex, message) and plain progress messages go to Info(message). I'm not trying to reconcile the existing Logger instances, because that would keep the ambiguity of which instance to use. One entry point with two clearly named severities is simpler. I'm keeping the message texts unchanged so existing log searches still match. The catch blocks keep swallowing the exceptions exactly as before, so control flow stays the same. I still need to confirm that Diagnostics2.Log exposes both overloads and is reachable from every namespace that uses it.

The same sweep touches the project context tracker, the project locator, the color provider and the shortcut command provider. ErrorReporter.n1 gets a readable name, ReportException. The members of the shortcut-list classes nested in AddIn are also being renamed alongside this, so any callers of those members will need updating. A test should check that a forced failure, such as a throwing reference query, produces one error entry carrying the exception and the original message text, and that enumeration then continues.